The two courtyard variation items, the command-line one and the window's Energy one, have no test showing that they give the right numbers for a building that actually encloses a courtyard. A wrong shading term would go unnoticed and skew energy results for enclosed layouts. I want a check on a simple ring building whose values can be worked out by hand, with both the generated expression and the forced real value agreeing with that figure.

The courtyard terms come from `CourtyardItem` and `CourtyardNewItem`. Each takes a `Building` and a `HeightAngle`, builds its expression with `GenerateExpression`, and returns values through `CalCurrentValue`. Setting `ForceRealValue` makes them compute directly instead of evaluating the expression. The existing tests cover energy items such as the ratio one, but nothing checks either courtyard formula against a known geometry. I am only adding a test; I expect the production code to stay unchanged unless the test exposes a mismatch.

I pick a ring that is easy to measure by hand: four wings around a 3 × 3 courtyard inside a 5 × 5 footprint, each with 2 floors and the height set to 6. With the height angle at π/4, each inner wall is shaded 3 up along its 3-unit length. The facades total 32 in length, 20 outside plus 12 inside, so the facade area is 192. That gives the command-line term as 4·3·3/192. The window's Energy term, shaded length times depth squared over length times height squared, comes to 4·3·3·3/(32·36). I build the wings with the existing `Rect` and `Building` helpers and set `Height` after creating each one. I run both items with `ForceRealValue` false and then true, so the symbolic and direct paths must each hit the hand value to five decimal places. This pins the formulas and also keeps the two evaluation paths consistent. The test needs a using for the `VariationItems` namespace.